On Oracle, adding a WMI rule field fails. The INSERT into MP_WMI_RuleField names the key column as MP_WMI_RuleField, but that column probably doesn't exist under that name. As a result, rule fields can't be saved on Oracle, while SQL Server works. The Oracle insert needs to target the correct identity column so new fields persist.

The method builds one INSERT for MP_WMI_RuleField. For the non-Oracle path it lists MP_WMI_Rule_Idn, FieldName, AttrName, SystemField, VBScript, AutoIncrement and RegistryType and leaves the key to the database. When IsOracle is true it also supplies the key explicitly with a literal 0. It names that key column MP_WMI_RuleField, which breaks the Idn suffix pattern seen in MP_WMI_Rule_Idn. That is almost certainly the reason Oracle rejects the statement with an invalid column error, so Execute_Param fails.

The fix is to correct the column name to MP_WMI_RuleField_Idn. Everything else stays the same: the literal 0 for the key, the parameter order and the four bound values. The 0 is probably replaced by a trigger or sequence on the Oracle side. I still need to confirm that against the schema scripts rather than change how the key is generated here. I should also check whether other Oracle-specific inserts in this file repeat the same naming slip. A test on Oracle should insert a rule field and confirm that the row exists with the expected FieldName and a non-zero key.